The all-messages test in AllMessagesTests carries its own save-and-load loop. That loop duplicates the round-trip helper that the job tests use and checks less: it never looks at the message ID at the start of the bytes. Every message type should get the same full wire checks through one shared round trip.

Right now AllMessagesTests fills an instance of each message type and saves it into a MemoryStream. It asserts that the stream length equals GetLength, rewinds, and loads into a fresh instance made with Activator.CreateInstance(t). It then asserts the whole stream was read and compares the two with AssertSame. JobTests.RoundTrip does almost the same thing, and it also checks that the first four bytes, in network order, equal GetID. But it is private, and it needs `new()` plus a static T. Here the messages are only typed as XDR.IMessage, so the helper cannot be used.

I'll make RoundTrip internal and drop the `new()` constraint. The loaded object will be created from sent.GetType(), so the runtime type is kept even when T is just the interface. The all-messages loop can then call it directly, and I can remove its own stream code and the System.IO import. The existing job tests should behave the same, because for them T and the runtime type match. The extra ID check now runs on every message type. Any mismatch there will show up as a failure through the existing catch, which still needs a look to confirm how it reports.